Callers of GetAllowedAdjustments in cEposEngine have to pass bAddExit and eShowType on every call, even when they want the usual behaviour. They should be able to leave both out. The sibling engine routines are being relaxed the same way, so the call style stays consistent.

GetAllowedAdjustments takes objTrans ByRef and then requires bAddExit and eShowType. It builds a cGetAllowedAdjustmentsResult from the transaction's loyalty card. With objTrans Nothing, only the Exit key can come back. Since every call must spell out both trailing arguments, the calls are noisy. Across the other partial files of cEposEngine, trailing parameters are turning Optional (ShowCondimentLists, InitCondimentKeyboard, StoreTrack, HandleStockNetDeposit), so this routine should match. I keep objTrans required and make only the last two Optional. bAddExit defaults to False.

One edge case needs care. eShowType defaults to Nothing, which for an enum means its zero value. I need to check which cLoyaltyRewards.eLoyaltyType member is zero and whether the body treats it as "show all" or as one specific type. Existing calls that pass both arguments compile and behave as before. A test should call the routine with objTrans set and only the first argument, and confirm the result matches an explicit call passing False and the enum's zero value.